The end-to-end tests can drive the game and read its printed screen, but they have no way to find where items or the player sit on that screen. Play tests need those positions so they can tap items and check collection and scoring.

Today the test helper file has a Game wrapper that starts the process, sends commands and returns the printed screen as text. Tests can only check that certain strings appear on the screen or in the saved prefs. To play the tutorial or collect items, a test must know the coordinates of each item sprite so it can send "tap x y". The screen text prints sprites as a name followed by "(x,y)", so I will read the positions out of that text.

I'll add a small static helper next to Game. It takes the screen string and a sprite name and runs a regex anchored with \b, allowing negative coordinates. It returns the matches as a list of int tuples, in the order they appear on screen. Items matches names of the form item plus one digit. Player takes the first Player match, so it will throw if no player is printed. I'm using fully qualified System names so I don't have to touch the file's using lines. Tests should pin down the exact item count and position, for example a single item at (192, 682) in the tutorial, and confirm that the list is empty after collection.